This integration test uses a fixed contractor reference and a timesheet reference derived from the database link id. When the test runs more than once against the same database, or alongside other tests, these values can collide with rows left behind. That makes the test fail for reasons unrelated to what it checks. Each run should use references unique to that run, so the test stays repeatable.

The test already builds a per-run random code: a "Q" followed by seven uppercase characters taken from a fresh Guid. It uses that code for the agency reference, so the agency never clashes. The contractor, however, is inserted with the hard-coded reference "HALYARD1". The timesheet reference is "HALYARD1_" plus the accountsdatabaselink id. On a database that keeps data between runs, a second run inserts another contractor with the same reference. Any uniqueness rule on contractor references, or on timesheet references, would then reject it. Even if no such rule exists, a lookup by reference could match the wrong row. Adding the link id to the timesheet reference only partly helps, and it still rests on the fixed contractor string.

The simplest fix is to reuse the random code I already have rather than generate another Guid. The contractor reference becomes code + "C". The timesheet reference becomes that contractor reference with a "_1" suffix, which keeps the same contractor-reference-underscore-suffix shape as before. It also means the timesheet reference no longer depends on the link id. The agency and contractor references now share a prefix but differ by the trailing "C", so they cannot collide with each other. Nothing outside this test needs to change. The test should still confirm that sheet.Save succeeds, and it should now pass on repeated runs against the same database.